Several small extension helpers quietly accept bad input. Passing null to the visual-parent lookup or to the default-value helper just returns null, so caller mistakes go unnoticed and surface far from their cause. The rectangle hit-test also carries a special case for empty rectangles. The helpers should fail immediately on null input and keep only the checks they really need.

Today FindVisualParent returns null when the element is null, and GetDefaultValue returns null when the type is null. In both cases null is also a normal result: no matching ancestor, or a reference type. So a caller that passes null by accident looks the same as one that got a real answer. I want these helpers to fail instead. VisualTreeHelper.GetParent probably throws ArgumentNullException on a null element, and reading IsValueType on a null type throws a NullReferenceException. That seems better than adding my own explicit checks, since the helpers stay one-liners. The catch is that any caller that relied on the silent null now fails. Other call sites need a look, and some probably need a guard of their own.

In GetRectPos, the IsEmpty test looks redundant. For WPF's Rect.Empty, Left is probably positive infinity, so pt.X < rect.Left - tolerance is true for any finite point and the method still returns RectPos.None. I should confirm this for a point with a NaN coordinate, because every comparison with NaN is false. Tests should check that both helpers throw on null, and that Rect.Empty still gives RectPos.None for ordinary points.